The event-forwarding helper methods in the WMEncoderLib namespace (OnClientConnect, OnAcquireCredentials, OnSourceStateChange, OnError, the basic-edit OnStateChange and the rest) have parameters named a, b, c, d and e. Anyone handling these encoder events cannot tell from the signature or from editor tooltips which string is the address and which is the DNS name, or which ref object is the password. Each parameter should carry a name that says what it holds. Doc comments that refer to the letters should be updated to match. Behaviour must not change.

Each of these helper methods does one thing: if its stored delegate field, such as m_OnClientConnectDelegate or m_OnAcquireCredentialsDelegate, is not null, it calls that delegate with its own arguments in the same order. If the field is null, it does nothing. None of the methods looks at the values. The only thing wrong is how readable the signatures are. Every parameter is a single letter, so the meaning is hidden exactly where a consumer looks for it. OnAcquireCredentials is the worst case: it takes two strings and three ref objects, and the doc comment has to talk about "c, d and e" because it has nothing better to call them.

I will rename the parameters to match what the encoder's events pass. Strings get a bstr prefix (bstrAddress, bstrDNSName, bstrRealm, bstrSite, bstrFile, bstrName, bstrScheme, bstrSourceGroup). Enum arguments get enumState, enumType, enumProtocol or enumArchive. The int error and config results become hResult, the short becomes iIndex, and the by-ref outputs become pvarUserName, pvarPassword and pvarFlags. These prefixes look odd in C#, but they probably match the parameter names in the encoder's own event documentation, so anyone cross-referencing it can map them one to one. I considered plain C# names like "address" or "userName". I chose consistency with the source API instead. OnConfigChange's string stays a generic bstr, because the existing comment says nothing here interprets it and I don't want to suggest a meaning I can't back up.

Each call site inside a method passes the renamed parameters in the same positions as before. The order of the forwarded arguments is what the doc comments promise, for example "state, source type, the short value and the string" for OnSourceStateChange, so the order must stay exactly as it is. The ref modifiers on the three credential arguments stay, which keeps the write-back to the caller intact. The doc comment on OnAcquireCredentials now describes the user name, password and flags instead of c, d and e. The other comments describe arguments by type or role rather than by letter, so they can stay as they are.

The same renaming applies to the second helper further down, the one with the basic-edit OnError and OnStateChange. Its parameters become hResult and enumState so the two helpers read alike. I should also look at the delegate types behind the m_...Delegate fields. If their parameters are still single letters, they will probably want matching names later. That is a separate decision and is not required for this to compile.

Renaming a parameter does not change the binary signature. Callers compiled against these methods, and any interface or reflection-based dispatch that goes by position, are not affected. The one source-level risk is a caller that uses named arguments such as "a:" or "b:". That call would stop compiling, so I need to search the solution for any of those before finishing. Overload resolution is unchanged, because types and counts stay the same.

Tests should confirm that nothing changed in behaviour. For each method, a stored delegate should receive the same values in the same order. A null delegate should make the call a no-op without throwing. For OnAcquireCredentials, values the handler assigns to the three ref arguments should appear in the caller's variables, and with no handler the three values should come back untouched. A reflection check on the parameter names could pin the new names, if keeping them stable matters to consumers.